The dialog code fails when the dialog returns a path that uses forward slashes. The folder to remember and the bare file name are both found by searching for the last backslash, so with "/" separators they come out wrong. Every place that reads a chosen file name, and the folder listing used for MNU files, should handle both kinds of separator.

The row editor has problems too. Deleting a row leaves stale bytes in the cleared row's destination and audio data. The grid is not refreshed afterwards. Deleting or moving a row does not mark the document as modified, so those edits can be lost on close.

After each successful ShowDialog, most of the open and save handlers set InitialDirectory from LeftStr(FileName, InStrRev(FileName, "\") - 1). Some also cut the bare name with RightStr based on the same position. If the returned path uses "/", InStrRev finds no backslash, or one earlier than the real last separator. The remembered folder is then wrong or empty, and the name checks elsewhere (syssched.mnu, syszones.mnu) probably reject valid saves. The least invasive fix is to replace "/" with "\" in FileName right after the dialog returns. Every existing LeftStr/RightStr/InStrRev expression then keeps working unchanged. Rewriting each one to use System.IO.Path would be cleaner but touches far more code for the same result. The same normalization belongs in the other dialogs and in the IO.Directory.GetFiles result used for the MNU listing. While there, the frmEvent default-folder check is inverted: it overwrites InitialDirectory only when it is already set, so I'll flip it to apply the default only when empty.

In the delete-row handler, the With block that blanks out the freed row sets Destination(0) and Audio(0) to zero. That clears only the first byte of each array and leaves the rest of the old data behind. I'll allocate fresh zeroed arrays of 64 and 32 bytes instead. The freed row is probably the last one, since I call RefreshRow(63) so the grid shows it empty. Delete, move up and move down should also set Modified = True.

A test should open and save through a path with forward slashes and check the remembered folder and the extracted name. It should also delete a row with full destination and audio data and confirm the last row is entirely zero. Finally it should check that Modified is set after delete and after each move.